In the custom screen's model chooser, picking the DEFAULT model pack saves models_type as 0, but the set button doesn't show its "turned on" picture. The player can't tell that the default pack is the active one, so the button should show the selected state.

In itemsPropose, the branch for the default model pack fills in the TEX description text and sets setID to "models_default". It never touches buttonToSet's GUITexture, so when the default pack is showing and it is the chosen one, the button keeps whatever texture it had before. The other items probably already switch the button to itemTurned when they are the active selection. The default pack simply lacks that step.

My fix is to check PlayerPrefs "models_type" inside that branch, using 0 as the fallback. When it is 0, I assign itemTurned to buttonToSet's GUITexture, following the same cast style the file already uses. Reading the pref, rather than relying on some cached flag, means a fresh install with no saved value also counts as default. I'm not adding an else branch. I still need to check that other code resets the button to the off texture when models_type isn't 0. I'll also drop the stray blank line before Main.

The test should pick DEFAULT and then assert two things: models_type is 0, and CustomScreen/MODActivity/buttonToSet shows itemTurned.